The read-only stream class over a LocalAlloc'd memory block works, but its source is cluttered. There are unused temporaries in the constructor, explicit casts where the conversions are already implicit, and interop marshaling attributes on the bool getters and on the Dispose parameter. Those attributes mean nothing for ordinary managed overrides and suggest native interop that isn't happening. I'd like the class cleaned up so it reads as plain C#, with no change at all to how it reads, seeks, reports length and position, or releases memory. Callers depend on that behaviour.

The constructor calls Attach inside a try/finally that tracks a finished flag. Before the call it builds an IntPtr into a local, and it stores Attach's returned IntPtr in another local that nothing reads. Attach turns the handle into a pointer, locks it with NativeMethods.LocalLock, and keeps the result in m_data through an explicit void* cast. It then records the length. LocalLock probably already returns a void*, so that cast does nothing. I can pass new IntPtr(hLocal) straight to Attach and ignore its return value. The finished flag and the finally block behave exactly as before.

The rest is the same kind of noise. CanRead, CanWrite and CanSeek carry a return MarshalAs(U1) attribute on their getters, and Dispose(bool disposing) carries the same attribute on its parameter. These only affect marshaling across a native boundary, and these members are ordinary overrides of Stream called from managed code. Removing the attributes changes neither the override match nor the results: true, false and true for the three properties. Length, Position and the return value of Seek cast m_position and m_length to long. Those fields are probably int, since Seek compares its int position against m_length, so the widening happens implicitly. ReadByte copies the byte into a local and casts it to int. Returning data[m_position++] directly gives the same value from 0 to 255 and advances the position the same way.

The one place I want to be careful is the round-trip check in Seek. Comparing newPos != offset with an int on one side and a long on the other promotes newPos to long. So the check still catches a truncated offset, and the comment's example of 2^31 still fails it and throws IOException. The bounds check on the computed position, which rejects anything below zero or past m_length and leaves m_position alone, stays as it is. I'm keeping the explicit narrowing (int)offset, because that cast is required.

No other file changes with this. Tests should confirm the behaviour stays the same. ReadByte should return every byte value up to 255 and then hit the end-of-data path. Seek with an offset of 2^31 should throw IOException. Seeking before zero or past Length should throw and leave Position where it was. The three capability properties and Length should report what they do now.